A batch of Copilot view classes and helpers, including WebSearchModelsView, LicenseInfoView, SelectLicenseView, TermsOfServiceView and FeedbackWebClient, sit in a namespace called T8. The name is unclear and says nothing about the contents, which makes the code hard to navigate. Move them into a namespace with a meaningful name and keep every caller building and behaving as before.

In the chat view, the web-sources popup field webSourcesControl is typed as T8.WebSearchModelsView, and CreateWebSourcePopup builds it with new T8.WebSearchModelsView(container). Nothing is wrong with how it behaves. The problem is the opaque T8 namespace that these classes share. I'm renaming it to CopilotViews in every file that declares it: the views, FeedbackWebClient, and the marker attribute for generated clients. Keeping the types in one namespace means each declaration changes only in its namespace line, and each caller needs only a mechanical update. Scattering them into separate Devart.SytaTor.Copilot sub-namespaces would mean a larger reshuffle.

In this file I keep the fully qualified references and just swap T8 for CopilotViews, so the call sites stay explicit rather than relying on a new using. Other consumers need the same edit: the `using T8;` import, the LicenseInfoView alias, and the FeedbackWebClient factory in the feedback web service. Some changed files are not covered here, so I still need a full search for any remaining T8 reference, including designer files, reflection strings and serialized type names. The build is the main test. A quick check that the web-sources popup still opens and that feedback still posts would confirm that nothing resolved by name broke.